When this form backs up the POS-B files, brings in the copies from the transfer folder and later restores the backup, it always works in a \POS folder at the root of the current drive. It ignores the POS folder that the installation is set up to use. On machines where POS lives somewhere else, the backup, replacement and restore quietly do nothing, or touch the wrong folder, and no error is shown. All POS-B and POS-B.XXX copying should happen in the configured POS folder, so the historical process works wherever POS is installed.

Today each POS-side path is built as Mid(CurDir(), 1, 2) & "\POS\...". Mid keeps only the drive letter and colon of the current directory, so the files are always looked for in, and written to, a \POS folder at that drive's root. This covers the initial BakPOS-B and BakPOS-B.xxx backup, the copy of POS-B and POS-B.XXX from \TrfAnv into POS after ChDir(strPathTrf), and the final restore from the backup. strPathPos already holds the real POS folder, and the code just entered that folder before the backup, yet none of these paths use it. Every FileCopy sits in a Try with an empty Catch. When the root \POS folder doesn't exist, each copy fails without a word, so the process looks as if it ran but worked on the wrong files.

The fix is to build every POS-side source and destination from strPathPos directly. I won't rely on the current drive for them, because ChDir(strPathTrf) changes the current directory partway through, and the drive alone never says which folder POS is in. The \TrfAnv source keeps using the drive of the current directory, which after ChDir(strPathTrf) is strPathTrf's drive. That part isn't broken, so I'll leave it. I'll reword the comment so it no longer claims the POS copies sit at the drive root. While I'm here, I'll spell the extension as .XXX everywhere instead of mixing .xxx and .XXX. Windows file names ignore case, so this is only for consistency.

On edge cases, strPathPos is probably stored without a trailing backslash, since the other code in this form concatenates it the same way. That should be confirmed; a doubled separator would usually still resolve. The empty Catch blocks stay as they are, so a missing POS-B file, for example on a first run, still passes quietly, as it did before. Any other place in the form that still builds "\POS\" from CurDir() needs a look, so that backup and restore can't point at different folders.

A test should put POS outside the drive root and set strPathPos to that folder. It should then check three things: that BakPOS-B and BakPOS-B.XXX appear there, that POS-B and POS-B.XXX are replaced by the \TrfAnv copies, and that the originals come back after the restore. A root \POS folder, if one exists, should stay untouched.